Several test files each carry their own private copy of the same MySQL helpers: a connection string read from DB_PORT with a 13306 fallback, plus Scalar, Count and Insert wrappers. The copies are identical or nearly so, and each file pulls in MySqlConnector on its own account. Any change to how tests reach the database, such as the port, credentials or how an inserted row's id is returned, has to be made in every file. I want these test files to use the database access the shared Site test helper already offers, so the database details live in one place.

Right now the Part004 tests define a static Part004Db class that holds more than fixtures. It builds its own connection string (127.0.0.1, port from DB_PORT or 13306, database dbo, user sms). It opens a MySqlConnection per call in Scalar. Count converts the result to long. Insert appends "; SELECT LAST_INSERT_ID();" to the statement and returns the new id. Part054Db, Part057Db and Part038Db repeat the same code almost line for line, and Part057Db also has a Text variant. The test bodies call these directly for setup inserts and for their row-count asserts.

The duplication has a clear cause. Each test file has its own copy of the database glue. The shared Site class already exposes Sql, and the other files are being moved onto Site.Insert, Site.Count, Site.Scalar and Site.Text. So the central helper is the natural home for this, and these per-file copies are just drift waiting to happen. I'll rely on Site offering the same shapes: a params array of (string, object) tuples, Insert returning long, Count returning long, Scalar returning object. It's worth confirming that Site.Insert appends LAST_INSERT_ID the same way and runs it on the same connection, because the ids it returns feed every cleanup block.

I could keep Part004Db.Insert and friends as thin forwarders to Site so the call sites don't change. But then every file keeps a pointless layer, and readers still have to check which wrapper does what. It's cleaner to call Site directly everywhere and cut Part004Db down to what is really specific to this file. That means the FY constant, Unique, and the fixture builders Master, Student and ChequeReceipt, which themselves now insert through Site. Once the MySqlConnection use is gone, the MySqlConnector using can go too.

There are a few edge cases. Assert.Equal("Adm2.rpt", Site.Scalar(...)) compares a string with an object. That works if Site.Scalar returns object, as the old helper did, since the CRPName value is then compared by value. Count keeps returning long, which matches the 1L and 0L literals the asserts use. Student passes feeGroupId as 0 and relies on NULLIF in SQL, which is unchanged. The finally blocks probably call Site.Sql for cleanup already, and they keep working with ids that now come from Site.Insert. The DB_PORT override has to keep working through Site, or CI runs on a different port would break. I'll check how Site builds its connection string.

Other files need the same treatment, and I'll do it in the same sweep so no file keeps its own copy. In Part054 the Db class shrinks to FY, Unique, Today and its fixture builders. In Part057 the student fixture uses Site.Text and Site.Insert. In Part038 the whole Part038Db class goes, along with usings that are now unused. After that, nothing in these files should reference MySqlConnector, and a search for "new MySqlConnection" outside Site should come up empty.

No new tests are needed, since this is behaviour-preserving. The existing ones are the check. The cheque bounce, fee concession and custom report tests must still pass against the same database. That shows setup inserts return real ids and the count asserts still see the rows the pages write. If any assert flips between 0 and 1, that points to Site using a different connection or database than the old helper did.